If the character lands while air-sliding, it can get stuck in the slide state instead of returning to running. When it does recover, the Run animation cuts off whatever is still playing. After a reset, leftover jump state can carry into the next run. Landing should end the slide cleanly every time.

In the branch that handles the character touching the ground (probably; the condition sits above this switch), the Jump_Slide case at stepState 0 only turns gravity back on and never moves stepState forward. So a landing before the slide's own timer finishes leaves the character in Jump_Slide. Its comment calls it waiting, but nothing in the case moves it on. I'll advance stepState right there so landing always ends the air slide. I'll check that whatever drives stepState 1 elsewhere still fits with this.

At stepState 2 the code switches to Run, resets stepState, isAscending and factorJump all at once, which cuts off the current animation. I'll gate that on spriteAnim.isPlaying being false. The reset path also needs isAscending = true and factorJump = 0, so a restart mid-jump doesn't start with stale jump values. A test should land during an active slide and confirm Run follows once the animation ends, and should reset mid-jump and confirm ascent starts fresh.